The descriptor lookup and `DescriptorPair` spell their plain-object types as `Object`. Which type that name means depends on what else is in scope, and in a Unity project it could clash with Unity's own `Object`. These types should always mean the .NET base object, so the library builds and behaves the same inside and outside Unity.

Right now `GetDescriptor` stores the result of `type.GetCustomAttributes(typeof(DescriptorAttribute), true)` in an `Object[]`. `DescriptorPair` also declares its `value` field, its `Value` property and its constructor parameter as `Object`. Each of these is meant to be `System.Object`: the attribute array, and whatever value is paired with a descriptor, where equality is decided by that value alone. But `Object` only resolves correctly while the right namespaces are imported. In a Unity build it can be ambiguous with, or resolve to, `UnityEngine.Object`. I could qualify each use as `System.Object` or add a using alias. The `object` keyword is shorter, always means the same type, and matches the `object[]` style the new example already uses.

The change touches declarations only and changes no types, so the lookup and equality behaviour stay as they are. Other files probably have the same spelling and still need a look. The new tests run outside Unity. They should pin down that `GetDescriptor` returns the type's own descriptor, or null for `Plain` and `Derived`, and that `DescriptorPair` compares equal by value across distinct string instances and handles null operands.